When I grab a keyframe's tangent handle in the graph view and drag it sideways, the tangent does not end up at the time under the pointer. Grabbing the handle slightly off its centre, which the hit area allows, or working in the graph, whose drawn handles sit offset from the time line's content, leaves the tangent at the wrong time. The tangent should take the time it is dropped on, and the drag should raise no error. Editing curves by hand relies on this.

The graph draws tangent handles in `selectionContainer` but the drag happens against the time line's content. The comment I'm writing into the scene setup says that content starts the graph offset, TimeStampView's 55 px, left of where the handles are drawn. A handle counts as grabbed anywhere in its hit square, so the press point is rarely the handle's centre. My guess is that `GraphTrackHandlesView` works out the new tangent time using the wrong container's space, or keeps the grab offset. Either way the result is off from the frame under the pointer. Which of the two it is still needs a look in the drag code.

To pin this down, the test scene has to reproduce that geometry. The scene setup in `StudioSceneStart` gets a time line viewport stretched to `Screen.width`, a `handleSize` of 12 so a press 3 px off still hits, and `dragContainer` shifted to -55. Without those, the handles and the drag would share one frame of reference, and the test would pass for the wrong reason.

The test builds a servo clip, opens an animation panel, switches on the graph and selects the keyframe at frame 0. It then runs two frames so the handle views exist. It presses 3 px off the single handle's out position, converting through `selectionContainer`, and drags to the x that `TimeStampView.GetRectTransformPositionFromFrame(15)` gives. It asserts that `OutTangent.X` is exactly 500 and that `EngineLoop.LastException` stays null. The exact equality matters: it forbids carrying the grab offset into the result.